The filter definition catalogue is built lazily with no guard against concurrent first use. Two threads hitting an empty table at the same time can both build it and add every entry twice. The catalogue should be built exactly once, even under concurrent first access.

Right now FilterDefs() checks whether the static FilterDefsTable is empty and, if so, fills it. It then assigns each entry's PropertyDefs from PropertyDef.GetByFilterDefName and returns the shared list. Nothing serialises this. Concurrent first callers can all see an empty table, and each appends the full set of entries, which leaves duplicates. Lookups still return the first match, but the duplicate entries stay in the table. The method also mutates a plain List while other threads may be reading it, which is unsafe in its own right.

I'll wrap the whole body in a lock on FilterDefsTable. It is static and readonly, so it is a stable monitor, and the file needs no new field. Lazy<T> would be tidier, but the rest of the code probably relies on this list being the one cached instance, so I keep that structure. Everything inside the lock, including the PropertyDefs refresh, now runs for one caller at a time. Callers still mutate the returned list outside the lock, and that is a separate issue. A test should start many threads on an empty table and assert that no FilterDefName appears twice.